The weather namespace in the web project does not compile: its completed-event delegates take argument types that are defined nowhere. The project needs to build again while keeping those delegate signatures, since other code may still name them.

Right now the LoveWeb.weather namespace declares delegates such as getWeatherbyCityNameProCompletedEventHandler(object sender, getWeatherbyCityNameProCompletedEventArgs e). The argument types for these delegates have no definition anywhere, so the compiler rejects the file. The delegate names point to five of them: getWeatherbyCityName, getSupportCity, getSupportDataSet, getSupportProvince and getWeatherbyCityNamePro. I could delete the delegates, or bring back a full client class whose argument types carry Result properties. Deleting them risks breaking anything that names the handlers. A full client is far more than the build needs. So I'll declare each argument type as a plain class deriving from System.EventArgs. I'll put them inside the namespace, before the closing brace and the trailing #pragma warning restore 1591, with a short comment saying only these types are kept.

These classes have no members. If any code reads e.Result or similar from one of them, it will still fail to compile, so callers still need a look. A test should confirm that the project builds and that each handler type can be assigned and invoked with a fresh instance of its argument class.